In the client hub that relays entity change notifications, some handler parameters are named for a different entity than the one they receive. The EggGraderProduct created/updated/deleted handlers call their argument "eggGrader", and the ProductHandlingUnitTypeMapping handlers call theirs "handlingUnitType". The doc comments even have to explain the mismatch. This misleads anyone reading the code or overriding these virtual methods, and it breaks the naming pattern the other handlers follow. Each parameter should be named after the entity type it carries, and the comments should stop describing a mismatch that no longer exists.

Right now the hub has a set of virtual async handlers, one per entity event. Each takes the entity and forwards it to _entityEventStore.Raise, wrapped in an EntityCreatedEvent, EntityUpdatedEvent or EntityDeletedEvent typed by that entity. Most handlers name the parameter after the entity, for example EggSize_Created(EggSize eggSize) and ProductPackagingType_Created(ProductPackagingType productPackagingType). Two groups break that pattern. The three EggGraderProduct handlers take EggGraderProduct eggGrader, and the three ProductHandlingUnitTypeMapping handlers take ProductHandlingUnitTypeMapping handlingUnitType. The summary comments above them exist mainly to warn readers that the name and the type disagree.

The cause is probably copy-paste from the neighbouring EggGrader and handling-unit-type handlers. The parameter names stayed the same while the types changed. It does no harm at runtime, but it invites mistakes. Someone overriding EggGraderProduct_Updated could treat the argument as a grader rather than a grader product.

The fix is to rename the parameters to eggGraderProduct and productHandlingUnitTypeMapping in all six methods. Their uses inside each body change with them, and the summary comments are rewritten so they only state the entity and the event typing. I am keeping the method names, parameter types, virtual modifiers and event construction exactly as they are. The method names are probably what the server invokes by name over the hub connection. Changing them, or the types, would change the contract and not just make the code easier to read. I considered deleting the comments altogether. I would rather keep a short note saying the events are typed on the entity, because that is still useful.

In C#, parameter names are part of the source-level API when callers use named arguments. Overrides get no compiler warning if they use different names from the base method. Still, I want to look for subclasses that override these six methods and rename their parameters to match. I also need to look for any call sites that pass eggGrader: or handlingUnitType: as named arguments. Such call sites would break the build. Positional callers and the hub's dispatch by method name should not be affected, although I still want to confirm how the handlers are registered.

A test should confirm that calling each of the six handlers still raises exactly one event of the right kind, created, updated or deleted. That event should be typed on EggGraderProduct or ProductHandlingUnitTypeMapping and should carry the same instance that was passed in. A fake or mocked entity event store can capture what Raise receives. That pins down that the rename changed no behaviour.